The mahjong judge miscounts partial sequences. Two tiles whose indices differ by 1 or 2 are treated as a pair even when they sit on either side of a suit boundary, such as an 8 and 9 in different suits. This inflates the count and gives wrong hand evaluations. Only same-suit pairs should count.

Tiles are encoded as integers where index / 9 gives the suit, and values with col below 3 are numbered suits. Both loops over the sorted listTemp take col from listTemp[i] alone, then test whether listTemp[i + 1] is one or two higher. Near the top of a suit, for example index 8 next to 9 or 10, the second tile belongs to the next suit, yet the pair still passes and gets removed as a partial sequence. The existing comment even admits that only the lower tile's suit is checked.

The fix is to require listTemp[i + 1] / 9 to equal col in both loops. Since col < 3 is still checked, honour tiles stay excluded. I keep the adjacency tests as they are rather than rewriting them with modulo arithmetic. Tests should cover a cross-suit pair such as 8 and 9, which must not count, and same-suit pairs at the edge of a suit, such as 6 and 8 or 7 and 8, which still must.